The form's consistency-check routines are named and wired inconsistently. This one has a name that suggests a form-closing handler, and it reads its own field rather than the shared one its sibling checks use. It should match the others so the class reads uniformly.

Right now the routine is named フォームが閉じられるとき, which makes it look like a close-event handler. It isn't one. It tests the form-level string 内容付加 against ml.nsq(). On a match it clears that string. Otherwise it closes the form, sets ma.mh.AP終了Chk and ends the application. The sibling checks in the other parts of the insatu partial class are being given 書式設定-numbered names, and several of them now read and clear btw. This one should follow the same pattern, so I rename it and switch it to btw. The branch structure and the exit path stay as they are. I'll also update the comment so it describes btw and the page header rather than 内容付加.

The 内容付加 declaration stays, because other code may still use it; that needs a look. I also need to confirm that btw is declared at class level, which the siblings suggest. Every caller of the old name has to be updated, or the build breaks. A test should pin down that a match clears btw, that a miss still closes the form and sets AP終了Chk, and that 内容付加 is no longer read by this check.